Calling Clear() on a data block currently does nothing: its attributes, sub-blocks and lookup maps all survive. So a root block cannot be emptied and reloaded from a metadata file. Clearing should leave the block truly empty and reusable, and a test should confirm this.

The data block class has an empty Clear() body. The attribute list, the sub-block list, and the code, name and version lookup maps all keep their contents. If a caller clears a root and then loads MetaData.txt into it again, the old blocks and index entries probably stay alongside the new ones. That would make block counts and name lookups wrong. The fix is to empty all five collections together. If only the lists were cleared, the maps would still point at indexes that no longer exist.

The test extends the existing GetBlockBy* test. After clearing, GetBlockCount() should be 0 and GetBlockByName("DbMain") should return null. Then it reloads with CFileIO.LoadMetaDataFile. The test asserts the 9810001 return code, two blocks, and that "TbPlu" has CODE 90110001. Those last checks confirm the maps were rebuilt cleanly. Separately, DelData currently returns 9810001 without removing anything. I'll make it remove the item and return 0 for an out-of-range index, and cover that in the existing data test.